After deleting a shared folder, the tree of shared resources is rebuilt, but under Mono the deleted folder stays selected. Pressing delete again then acts on a folder that no longer exists, when it should ask the user to select a folder. The test should cover this.

Right now the tree refresh in recursosCompartidosArbol clears TreeView1.Nodes and rebuilds it from the "server" node. On Mono, Nodes.Clear leaves the removed node as SelectedNode, so after a delete the control still reports the old folder as selected even though it is gone from the tree. A second click on deleteButton then works with a stale path instead of going through the "nothing selected" branch. My fix is to set SelectedNode to Nothing right before clearing. That is better than adding checks in every handler that reads the selection, because every later action starts from a clean state whether or not it runs on Mono.

In HostsTests, the test currently ends the delete step by asserting that u.Mensajes is empty. I'll replace that with a second press of deleteButton right after the folder is removed. The test should then pin down that u.Mensajes holds exactly the message "Se ha de seleccionar una carpeta dentro de los recursos compartidos del servidor". The log assertions after it should stay as they are. That way, if a rebuild ever leaves a stale selection behind again, the test fails.